Opening a PSD whose single large layer has a small mask fails as over the pixel budget, even though the real total is within the 60-megapixel limit. A masked layer seems to be counted twice. Such files should open with their layer and mask intact.

The PSD reader enforces a 60-megapixel budget. A 6000 × 5001 layer plus a 2 × 2 mask comes in at about half that limit, yet the file is probably rejected. The likely cause is that the layer's area is added once for the layer record and again when its mask is read. So a masked layer costs about double what it should. I still need to check where the budget is summed in the reader and whether the extra count comes from the layer rectangle or from the channel data. I'll fix it so each layer's pixels are counted once and the mask adds only its own rectangle. I'm not raising the limit, because that would hide the double count and let larger files through.

The test builds a file with PsdFile. It has one opaque 6000 × 5001 layer (alpha: false) with a 2 × 2 PsdMask, and is written to a temp path. Then Psd.Open must succeed, return exactly one layer, and that layer's Mask must be non-null. The size is chosen so one count fits the budget and two counts would not. That way the test pins down the exact accounting. The temp file is deleted in a finally block.